The lead form still calls the old client-side web wrappers for its duplicate check and for creating the lead, and those are being retired. The form must keep doing both through the reworked web layer, with every field still reaching the server field it is meant for.

Right now the form sends its existence check through webcalls.VerifyExiste, passing the permission code, the name, the phone text twice, and the email. When no duplicate is found, it creates the lead through webcalls.CriarLead. That call takes a long list of strings, and the flags, Global.accaoImovel, Global.accaoEntidade and existeid sit in fixed positions in that list. The web layer is being reorganised so that the methods these pages call are named after the server operation they post to. The other pages are moving to setMensagem, setAgenda, setAccaoComercial and getEntidadeExiste in the same way, so this form has to follow.

The duplicate check is only a rename to getEntidadeExiste, with the same arguments. setLead takes the same values in a different order, and this is the risky part. Origem comes first, then anuncio, interesse and the entity id. Next come the name, phone, email and morada, then the client, owner and promoter flags, the property id and an empty string. Observacoes, atribuicao, avisar, existeid and a second empty string close the list. Because every parameter is a string, a wrong position would still compile. A test should capture the request body and check each field name against the value the form holds, especially that interesse and anuncio are not swapped and that morada and email are not swapped. I call setLead on the WebCalls type rather than on the webcalls instance, so I still need to confirm it is declared static there.